Several subagent grid controls read the agent code out of the spreadsheet by the bare column number 5. That number is repeated at every lookup: row clicks, double clicks, active-row selection, building the set of subagent codes, and collecting checked rows. Nothing ties it to the IdAkwizytor column it stands for. If the grid layout ever changes, every one of these places has to be found and edited by hand, and any one that is missed quietly reads the wrong cell. The column position should be named once so that all lookups stay consistent.

In this control, and in at least two sibling controls, each place that turns a grid row into a subagent reads `fpSpread1.ActiveSheet.Cells[row, 5].Value.ToString()`. The result is used as a key into `SubagentDict`, stored in `fpSpread1.selectedItem`, added to the `SubAgenci` hash sets, or collected into `Zaznaczenia` and matched against `subAgentsList` by `IdAkwizytor`. A comment near the first lookup already says that column 5 holds the agent code and that every lookup depends on that position. So the number carries meaning, but it appears only as a literal scattered through the file and through the other controls.

I will replace each of those literals with a named index, `IdAkwizytor_Index`, so the column is defined in one place. I also considered a lookup by column tag or header name at runtime. That would add a dependency on how the sheet's columns are labelled, and I am not sure every control sets them the same way. A named index keeps the behaviour exactly as it is while removing the duplication. The constant has to exist wherever these lookups compile. Whether that is one shared declaration or one per control still needs a look, and it must still equal 5 so nothing shifts. The sibling controls need the same replacement at their active-row lookups so they do not drift apart.

Other column references stay literal, for example the check in column 0 against 601 and `SetActiveCell(row, 0)`. They are not about the agent code, and I am leaving them alone. The null cases stay the same too. A null `Value` still makes `ToString` throw, as the comment in the other control points out. Also unchanged is the way a missing key leaves `sa` or `Selected` unset. This is purely a renaming of the column reference and should not alter behaviour.

A test should fill a sheet with known agent codes in the IdAkwizytor column and other data in the neighbouring columns. It should then check four things. The row-click path picks the matching `SubAgent` from `SubagentDict`. The subagent-code sets contain exactly the codes from that column. Rows marked 601 in column 0 produce the matching `wybraniAgenci`. The active-row selection in the sibling controls returns the expected entry. Running these checks before and after the change should give the same results.